The UI component's logging no longer builds against the shared logging library in Quest.DBAdmin.Common.Sys. The component uses a severity level named `Info`, but the library calls that level `Information`. The UI needs to build again. It should keep logging its start and close entries at the normal informational level, and keep its default logging threshold there too.

The UI settings class keeps its log threshold in `m_logLevel`. That field is an int so it can be handed straight to `Logger.LoggingLevel`, and it is initialised from `SeverityLevels.Info`. `LoggerWriteOpenComponentString` and `LoggerWriteCloseComponentString` also write their "Starting component" and "Closing component" entries at `SeverityLevels.Info`. The shared `SeverityLevels` enum only has Trace, Debug, Information, Warning and Error. Those three references therefore fail to compile.

I could add an `Info` member to the shared enum. But that enum is common code, and its own `Logger` already defaults to `Information`. A second name for the same level would only blur what `Logger.Write` prints, because it formats the enum value into the log line. So I'll use `Information` in this file.

The threshold value keeps its meaning. `Information` is 2, and `Logger.Write` skips entries whose level is below `LoggingLevel`, so the start and close entries still pass at the default. Any other code that still says `SeverityLevels.Info` probably needs the same rename and needs a look. The job properties control now calls `LoggerWriteOpenComponentString` and `JobUnitName` through this UI `Settings` rather than the business-layer one, so those members must stay here.

A test should confirm two things at the default threshold. First, opening and closing a component each append a line tagged `Information`. Second, raising `LoggingLevel` above 2 suppresses those lines.